In the font editor's compare view, after the first font's selection changes, clicking a tile in the compared font leaves stale highlighted tiles behind in that font. The compared font should end up showing only the clicked character as selected, just as it does when no font change came in between.

There is one shared copy buffer, and the bFont1 flag records which font it belongs to. A click on a tile hands the buffer over to that tile's font. But the code paths that react to a font change, setting bDimenzijePromena or bDimenzijePromena2 and then calling DodajTrenutniKarakteruCopyBuffer or DodajTrenutniKarakteruCopyBuffer2, add the current character without touching bFont1. When font 1 changes, its character goes into the buffer while bFont1 may still say font 2. A later click in font 2 then probably thinks it still owns the buffer and does not clear its old tiles, so they stay highlighted.

I will make both paths behave the way a tile click does. If the other font owned the buffer, I clear that font's buffer with OcistiCopyBuffer2 or OcistiCopyBuffer, then set bFont1 to match. I will not patch pb2_Click, since that would only handle the symptom in one spot. The test follows these steps: open compare, click A in font 1, click B in font 2, change cmbFont, then click E in font 2. It checks that E is the only Fixed3D tile in flpKarakteri2.